The report builders in the reports namespace use cryptic or misspelled local names such as `c`, `lstdate`, `desgnations`, `attendaneTypes` and `ans`. This makes the long in-memory join chains hard to read and review. The locals should get clear, correctly spelled names. Report output and behaviour must stay exactly as they are.

In this report, the city list is loaded from `_citiesRepository.GetListAsync()` into a variable named just `c`. The neighbouring lists are named `maritalStatuses`, `countries` and `states`. Later, `c` is fed into the `GroupJoin` that left-joins cities on `employee.CityId`. That join already sits under a deep `a.a.a...` projection chain, so a one-letter source name makes it even harder to see what is being joined. I rename it to `cities` to match the other lists. Its only use is that `GroupJoin` call, so that is the only other place that changes.

I am not reworking the nested anonymous-type chain. That would be tempting, but it changes structure and risks altering the left-join or `Where` filter semantics. This pass is naming only. The same kind of cleanup runs across the sibling reports, and other report files probably need a similar look. Nothing observable changes, so the existing output is the spec. A test, if there is one, should confirm that the report rows are identical for the same inputs, especially employees with no matching city.